When the query is filtered by a set of companies, an entity can come back more than once. This happens when it is related to several of the given companies, or through roles other than its own. Each matching entity role should appear once, and only when the company relation is for that role.

Today, when Empresas is given and does not contain "*", the query joins EntityRelation directly. The join condition is EntityRelatedID = EntityRole.EntityID, with RolID 995 and EntityID IN @Empresas. That join only matches on the entity, not on the role. An EntityRole row therefore matches every relation row for that entity under any of the listed companies. If an entity is linked to two selected companies, or through a different related role, the same EntityRole row is multiplied in the result. A role the entity holds may also be included only because some other role of the entity is related to the company.

I want to filter first and then join. I'll join against a derived table that selects DISTINCT EntityRelatedID and RolRelatedID from EntityRelation, keeping RolID = 995 and the Empresas filter inside it. I'll also match RolRelatedID to EntityRole.RoleID. DISTINCT collapses multiple company links into one row per entity and role. This is better than adding DISTINCT to the outer select, because that could clash with whatever columns or paging the rest of the query uses; that part still needs a look. The "*" and null cases keep an empty join string.

A test should cover an entity linked to two selected companies and check that it returns once. It should also cover a relation whose RolRelatedID differs from the entity's role and check that it is excluded.